The Metro controls name the steps of shrinking an item's bounds differently: one control starts from a "Bounds" step, another from "Margins", and both name the step before padding "CheckIndicator". The enum is being reshaped around a shared starting point and a step named after padding. This control must follow it, so it keeps compiling and bordered, padded items lay out the same as before.

GetBounds starts from a rectangle at (0,0) with the item's Size. It deflates by CurrentBorderThickness when the portion is above Margins. Above Borders it excludes the check indicator, using its size, margin and alignment, if there is one. Above CheckIndicator it deflates by Padding. Margins and CheckIndicator are going away in favour of None and Padding, and a sibling control makes the same swap from Bounds. So I compare against None for the border step and against Padding for the padding step. The Borders check and the steps themselves stay as they are. The doc comment and inline comment still name the old members, so I update them to match.

The nesting only works if the enum order puts None below Borders and Borders below Padding. The comment I am writing says "None = Borders". If the two really share a value, asking for Borders would return the full size without taking the border off. I need to check the enum values before relying on that. The other controls that use these names also need a look. A test should pin the documented example: size 100x20 with a border of 1 and padding of 2 and no check box gives (1,1,98,18) after borders and (3,3,94,14) after padding. Asking for None should return the full size.